Units that touch Rip Current's zone receive the Magma Pit buff instead of the Rip Current buff, so the spell behaves like the wrong spell. Contact with the zone should apply the Rip Current buff, and a test should guard against this mix-up coming back.

The Rip Current placer's constructor adds a Spell_MagmaPit_Buff to applies_on_contact, and its comment also talks about the magma pit. That reads like a copy from the Magma Pit placer that was never adapted. So the bug is a single wrong buff type, and the fix is to construct Spell_RipCurrent_Buff there and correct the comment. Other parts of the placer's setup may come from the same copy, so the rest of the class still needs a look. I'm not rewriting the class beyond that.

For coverage, I'm extending the existing buff test where a burrower and player are already set up. I create a Rip Current spell instance from master_spell_list via CreateInstance, pass a placer to uber_Misc.ApplyBuffs with AppliesOnHit, and assert that the burrower's buffs include one whose unique_object_id matches MasterBuffList.RipCurrentBuff. Checking the specific id is what catches this class of mistake, because the old code would still have applied a buff, just the wrong one. The assertion sits before RemoveDrops and Die, so the burrower is still alive when it is checked.